Several names in the boss and track code mislead the reader. In the Joker boss, a field called "fallAcceleration" actually holds a speed. The boss interface has a method called "NextDifficulty2", the track has a "timeScale2", and the HUD has a misspelled "InitialseProjectiles". Please give these clear, accurate names so the code says what it does. Behaviour must stay exactly the same.

In BossJoker's fall logic, fallAcceleration is increased by fallGravity times Track.deltaTime every frame. The y position is then lowered by fallAcceleration times Track.deltaTime and clamped at zero with Mathf.Max. So the value is a velocity, not an acceleration, and the existing comment has to admit this ("is really a speed"). I'm renaming it to fallSpeed and shortening the comment. The arithmetic and the clamp stay untouched.

NextDifficulty2 gives no hint of its purpose. GameEndlessRunner calls it only when track.currentDifficulty.type is at or above initialDifficultyLoop2, so NextDifficultyLoop2 says what it is for. Because it is a BossInterface member, it has to be renamed in the interface, BossJoker, BossPenguin and the caller all at once. Any other implementers still need checking, or the build breaks. Track.timeScale2 becomes goalDisplayTimeScale, since the HUD drives it from the initial goal-display curve. Every assignment site has to follow, including the reset in Awake. The HUD's InitialseProjectiles typo gets fixed while I'm there, along with a few unclear local names (ret, tp, to).

This is a pure rename, so compiling is the main check. A test worth keeping would pin down the Joker's fall: it should accelerate under gravity and never drop below y = 0. It should also confirm that the second-loop transition still uses the loop-2 difficulty.